The menu-editing code in the Tx9100 tier cannot agree with the rest of the tiers on how to ask for a forward search. Its seven FindLong lookups of DSDBM_MENU_WINDOW_ID pass CVSearchDirection.CVC_All. Other tiers name the same intent in five other ways. The search direction should be expressed one consistent way everywhere, so that the tier builds against the current search-direction type and every lookup of the APCO user-features menu window searches the same way the other tiers do.

Every method in this file that edits the APCO user-features menu starts the same way. It takes an IdbItem from a partition's Items at MenuItemsIndex, then calls FindLong<int> on its DSDBM_MENU_WINDOW_ID field. It searches for (int)uichwm_menuWindowId_t.uichwmMENU_APCO_USER_FEATURES and passes CVSearchDirection.CVC_All as the direction. The result goes into lngSrcWindowId, mainMenuWindowId or windowId, and the code continues only when that value is not 0. One method reads a second item at PopupMenuItemsIndex alongside the first, but its window-id lookup is the same call. There are seven such calls, and the direction argument is the only thing that differs from what I want.

The problem is naming, not logic. Across the tiers the same argument is written as CVC_All, CVSEARCH_DIRECTION_FORWARDS, CVFindExact, CVForward, Forward and CVFindTop. The comments around those calls describe a search from the first record forward, such as "The search starts from the first record" and "The search covers every row". So they all mean one thing under six names. The CVSearchDirection type is probably being reduced to a single forward member, searchForward, and then these old names stop resolving. That is why this file has to move together with the T8100 and T8200 files.

I could add aliases for the old names on the enum so that nothing else has to change. That would keep the confusion alive and leave readers guessing whether CVFindExact and CVC_All really differ. Using searchForward at every call site, including these seven, makes the intent readable at each call. It also makes any missed site easy to find, because it will fail to build rather than keep an unclear name.

I keep everything else as it is. The generic FindLong<int> form, the cast of the menu window id, the extra parentheses in some calls and the `!= 0` guards after each lookup all stay untouched. The comments in other tiers say FindLong returns -1 or a negative value on a miss, while this file tests against 0. That mismatch deserves its own look, but fixing it is a behaviour change and does not belong in a rename. I still need to confirm that searchForward gives the same starting point and scan order that CVC_All did for these calls. If CVC_All meant something wider than a forward scan from the top, the first match found could differ when the menu table holds more than one row with this window id.

Beyond this file, every remaining use of the old member names has to be changed in the same pass, or the build breaks. A project-wide search for each of the six old names should come back empty. That includes FindString calls, which use the same enum. Any code that converts these values to integers or stores them would also need a look.

For tests, I want the build to prove that no old names remain. I then want a small fixture where DSDBM_MENU_WINDOW_ID holds uichwmMENU_APCO_USER_FEATURES at a known row, with a duplicate further down. The test should check that FindLong with searchForward returns the first row. The test should also run one of these menu-editing methods against a table that lacks the id, to confirm it takes the same path it took before.